When a player character uses a premium skill in battle, the skill effect fires immediately. There is no cut-in or entrance moment before it, and nothing brings the character back to its battle position cleanly afterwards. The premium skill should first play its cut-in (entrance) and only then play the skill effect and show the damage. When the skill's effect finishes, the character should return to its normal spot and stance (standing, or down if it is down), ready for the next action.

At present the premium action in BattleController calls chara.PlayPremiumSkill() directly, so the skill effect starts at once. The Update in PlayerChara only sequences ordinary attacks, which end with their animation and use the "Damage" user data. Nothing runs the premium skill as a series of steps. I'm switching the battle controller to start the cut-in instead, through PlayCutInPlremiumSkill. That method is presumably on PlayerChara and, I expect, sets mIsPlayPremiumSkill and mPremiumSkillState to playCommandAction. Its exact body still needs a look.

In Update I'll add two states, checked before the attack handling. In the first, playCommandAction, I wait until the CharaMgr animation has stopped (chara.IsPlaying()) and any movement in mMoveData has finished. Then I advance to playCommandEnd, call PlayPremiumSkill, and send the damage. The second state waits on JobSkillController.IsPlaying() on gobjPremiumSkill. After that it resets the state to init, clears the flags, sets mIsResetPosition, zeros the local position of gobjCharaPosition, and calls SetStealMove. Last, it chooses Down or Stand depending on mIsDown. I'm reusing the eAbilityState values rather than adding a new enum, because the ability flow already has action and end phases that match this one.

The premium effect has no animation data to carry the "Damage" user data. So if a target exists and the controller isn't playing right after it starts, I send "Damage" myself, so damage isn't lost. Edge cases are a missing target, where no damage should be sent, and a character that is down when the skill ends. A test should check three things. The skill must not start until the cut-in and any move have finished. "Damage" must be sent exactly once when there is no effect animation. And the character must end at the origin in the right stance, with both premium flags cleared.